The opponent car setup uses fields named as "factors" for the flat torque and top-speed bonuses. Those values are added after the difficulty multiplier, not multiplied, so the names mislead anyone tuning opponents. They should say what the values are, and the nitro base value needs the same clarity. Gameplay numbers must not change.

When an opponent is set up, `EngineTorque` and `maxSpeed` are the player's upgraded stats multiplied by `info.DifficultyFactor`, plus `engineTorqueFactor` (200) or `maxSpeedFactor` (150). The comment's example matches that: torque 300 at factor 1.2 gives 360, plus 200, which is 560. The real multiplier is `DifficultyFactor`, so calling the additive constants "Factor" invites someone to raise them expecting a proportional change. The nitro setup in the player's car config has the same problem. A local called `mutiplier` holds 10000 and is added to the upgraded `Nitro` stat. I'll rename all three so they read as flat bonuses or base values.

I'm keeping the formula and the values as they are. The comment documents additive intent, so changing the maths to match the old names would be wrong. These fields look private, so the renames should stay inside the class. I still need to check whether any scene or prefab data is keyed to the old field names. `EngineToqrue` is misspelled but lives on the config type, so I'm leaving it alone here. A test should pin torque 300 at 1.2 to 560 and nitro 250 to 10250.